Searching the Airports grid (filtered by Code) and the Locations lookup is case-sensitive when tests run on the in-memory/test database, while production on SQL Server ignores case. So typing "ist" finds nothing where "IST" finds Istanbul. Text searches and filters should compare without regard to case everywhere, so that results match what users get on SQL Server.

The definitions tests already exercise the Airports/Read grid with a City filter and the Locations lookups with terms like "Teh" and "I". None of them checks case, and the test database probably compares strings ordinally. So a lowercase term misses uppercase codes such as "IST", even though SQL Server's default collation would match it. The fix belongs in the data layer, most likely in how the test provider's string comparison or collation is configured, and that code still needs a look. Lowering case in each search call site would be scattered and easy to miss in new queries.

The tests should pin the behaviour down directly. I search the Airports grid with Status -1 on Code for "IST", assert that the IST row is present, and check that the "ist" result is deeply equal to it, not just non-empty, so ordering and contents match too. For the Locations Read lookup I do the same: "IST" must return "IST, Istanbul", and "ist" must give an identical array. These live next to the existing Tehran assertions, and a comment notes the SQL Server parity.